The test project keeps several private copies of the same helpers. This update test class and the remote-data tests each define their own temporary-folder method, and several tests repeat the same few lines to connect the main window's network manager. Any change to how temp folders are made or how the network is started has to be made in every copy, and the copies already differ slightly. Tests should share one way to get a fresh temp folder and one way to start the network with the window's own settings. They should also call the update check directly instead of looking it up by name.

Right now this class has a private NewFolder that builds a path under the system temp directory, named "easypaste-" plus a GUID, creates it and returns it. CheckForUpdates uses it for the served site, and the two install tests use it for the app folder, the site and the backup location. The remote-data tests have a near-copy that also creates a RemoteAttaches subfolder. Several tests also repeat the same steps: fetch connectionSettings, then call Initialize on networkManager with the dataManager and settings.RemoteHotkeys.

I want one NewTempFolder on the shared Ui helper, with the same naming and creation as the plain version here. The extra RemoteAttaches folder stays out of it. The one remote test that needs that folder will create it itself, and callers that don't need it won't get an empty folder they never asked for. I'll also add InitializeNetwork(form) on Ui, which does the connect step with the window's own settings. One test currently passes a fresh ConnectionSettings and an empty hotkey map. I'll move it onto the shared helper too, since what it wants to copy is the window's start-up path. I should check that it still passes with the form's settings.

In CheckForUpdates, I'll stop going through Ui.Call with the "CheckForUpdates" string and a cast to Task. Instead I'll call updateManager's CheckForUpdates(true) directly and wait on the Task it returns. That only compiles if the method is reachable from the test assembly, so I need to confirm its access level first. The gain is that a rename or signature change then breaks the build instead of failing at run time through reflection.

None of this should change what the tests check. The update tests still write version.txt into a fresh site folder and serve it. The move-aside test still puts its backup path inside a separate fresh folder. What to verify is that every update and remote-data test still passes with the shared helpers. The remote test that writes into RemoteAttaches needs particular attention, because it now has to create that folder itself before writing offer.txt and hello.txt.